When the pairing dialog is reopened while the previous one is still closing, the old window's Closed handler later clears the reference to the new window. The flow then loses track of the open dialog and may build a duplicate. A late close of an old window should leave the current window's reference alone.

Today PairingFlow builds a fresh PairingWindow when _window is null or WindowClosing.IsClosingOrClosed reports it closing. The Closed handler sets _window to null without checking anything. So if window A is closing and a new call creates window B, A's Closed event fires afterward and wipes the field that now points to B. The next call then sees null and opens a second dialog, or fails to reuse the live one.

I'll capture the new instance in a local variable. The handler will clear _window only when it still refers to that same instance, using ReferenceEquals. Unsubscribing the old handler wouldn't fit, because the handler must still run for the window it belongs to. The identity check is simpler and covers any ordering of close events. A test should open, start closing, reopen, then raise the first window's Closed event and assert the second window is still tracked and reused.